Debug lines dumped through DebugHelper.Dump are collected but never appear on screen. Per-frame values should show as one updating line on the debug overlay, replaced on each dump with the same key, and should cost nothing while the overlay is off.

Right now Dump returns early when the level is DebugLoggingLevel.None and otherwise writes the message into a private static Dictionary<int, string> under a lock, keyed so the latest dump wins. Nothing in this class ever reads that dictionary, so the lines pile up with no display. It also keeps filling while debugging is off. The InstantDebug overlay already exists and takes keyed data, so I want Dump to hand the message, key and level straight to InstantDebug.Instance.SetData.

I gate the call on InstantDebug.IsDebug rather than on the level. That way, when the overlay is off, Dump does nothing and does not touch Instance, which probably keeps it from creating the overlay object just to drop the line. Whether a None-level dump should still be hidden then becomes SetData's job, and I need to check that it handles None. The dictionary and its lock go away, along with the System.Collections.Generic using.

Dropping the lock matters. Dump was thread-safe before, so I need to check whether any caller dumps from a worker thread, since touching a Unity-side singleton there is probably not safe. A test should pin down two things. With IsDebug false, Dump leaves no overlay instance behind. With it true, two dumps under the same key show only the second message.